The generated wrapper code in the LogicalStructure bindings, and the other wrapper files made alongside it, wrap calls in casts that do nothing: (string) around GenericMarshaler.ToString and (object) around instance lookups. This clutters the output and trips redundant-cast analyzer warnings. The generated code should be free of these casts and still behave exactly as it does today.

Today the SetText wrappers pass (string)GenericMarshaler.ToString(iarg_0). The cast-to functions assign (object)GenericMarshaler.ToDualGensInstance(iarg_0) to oarg_0. In the other wrapper files there are also (object)GenericMarshaler.ToNotNullInstance calls and (System.String) casts. I expect ToString already returns string and the instance helpers already return object, so each of these casts is an identity conversion and has no effect at run time. I still need to confirm those return types in GenericMarshaler. If either helper returns something narrower or dynamic, dropping the cast could change which overload is picked, for example with SetImage or the DocumentChunk constructor.

The cause is the generator's templates, which add these casts by rote. I should fix the emitter rather than hand-edit each file, so that every regenerated wrapper comes out the same. The casts that convert a value, (double)iarg_1 and (int)__lvalue, stay because they do real work. The null branch, the 1/0/-1 return codes and the ordering of the string conversion before SetText all stay as they are. A test should show that the regenerated wrappers compile without warnings. It should also check that the cast functions still return 1 for a null input and for a matching type, 0 for a mismatch and -1 on an exception.